The countdown timer's state enum is being renamed, so the "counting" state becomes an "active" state. NicoBehaviour still checks for the old counting value, so it needs updating. Nico's timers should keep ticking exactly as before, and the project should compile against the renamed states.

In Update, NicoBehaviour ticks m_Timer only when its GetTimerState equals CountDownTimer.TIMER_STATE.TIMER_STATE_COUNTING. It does the same check on m_AttackTimer before it updates both m_AttackTimer and m_AttackIntervalTimer. CountDownTimer's enum now calls the running state TIMER_ACTIVE, so these comparisons have to point at the new member. I'm just swapping in the new enum value in both places. I'm keeping the same guards and the null check on m_Timer, and I'm not adding a helper like an IsRunning property. A helper would be a bigger change than this rename needs.

Any other place that still uses TIMER_STATE_COUNTING or the other old state names probably needs the same update, and I still need to search the project for them. This is only a rename, so the behaviour should not change. A test should check that a started timer still advances each frame, and that the attack interval timer ticks only while the attack timer is active.